The timer in the PLC code can run only once: after Stop, calling Start again does nothing useful, so the timer never ticks again. Also, two quick Start calls can both pass the IsEnabled guard. Start should work again after Stop, and a running task should not be started twice.

Right now the constructor creates threadTask once, and Start only checks IsEnabled before calling threadTask.Start(). IsEnabled is set inside Run, so two quick Start calls can both pass the check before the task sets it, and the second threadTask.Start() hits a task that is no longer in the Created state. After Stop, the task has ended and cannot be started again, so the timer cannot be restarted. I guard on the task status as well: if the task has left Created and is not completed, Start returns. If the task is completed, I reset stopEvent, dispose the old cancelTokenSource, make a fresh one, and build a new LongRunning task around Run, the same way the constructor probably does.

Replacing the task is simpler than trying to reuse it, because a Task cannot be restarted. The Created check keeps the first Start working. The field comment also needs updating. A test should pin down three things. Start, Stop, and then Start again must tick again. Two back-to-back Start calls must not throw. Start called while a stop is still in progress should return without effect. Whether Stop waits for the task to complete still needs a look.